Skill-tree code subscribes to the shortcut panel's rotate event by the bare number 17. Other panels' events are already named, and this one is easy to misread. If the panel ever renumbers its events, the rotate handler silently stops firing. It should refer to the event by name instead.

In the skill UI, the add and remove paths both subscribe OnRotate on the ShortcutPanel with the literal 17. Every neighbouring subscription uses a named constant: MapScene.EVENT_UPDATE_SKILL_LEVEL, MapScene.EVENT_PLAYER_UPDATE_VIEW, BaseUIPanel.EVENT_HIDE. Listener ids are matched against the numbers each panel raises. A magic number here only works while ShortcutPanel keeps dispatching rotate as 17, and nothing ties the two together. I'll reference ShortcutPanel.EVENT_ROTATE in both places so the add and remove stay symmetric. A mismatch would leave a dangling listener after the panel closes.

The same pattern of raw ids runs through many other callers: trade, map, fishing, party bar, NPC popup, main menu. I'm replacing those with the owning panel's constants in the same sweep. The constant's value has to equal what ShortcutPanel actually dispatches for rotate, and that still needs a check. A test should confirm that dispatching the rotate event still reaches OnRotate, and that it no longer does after removal.